This outdoor-side tubing drawing code still refers to shape-library enumeration members by names that no longer match the library's current naming: the connection point added to unit shapes, the left/right middle pin positions for debug and size labels, and the left/right text alignment of pipe comments. Other drawing code is moving to the current names. This file needs to follow so the project builds again. Unit connection points, label anchoring, comment alignment and the gas/liquid comment placement must all look exactly as they do today.

The file uses three shape-library enumerations. When it rebuilds function points for outdoor and indoor units, it clears each shape's points and adds new ones of type SdoFunctionPointTypes.Anchor. Indoor units whose MasterDivision has TwinOutdoorUnit get two points at Pin.X − 10 and Pin.X + 10; every other unit gets one point at the pin. The debug labels for header joints, branches and sizes use SdoShapePinTypes.LeftCenter or RightCenter. Pipe comments use LeftCenter, and also SdoTextHAlignTypes.Rightside and Leftside. Several Select Case blocks then branch on commentShape.PinType to decide how the gas and liquid comments are anchored.

These names no longer match the library's current naming, and the other drawing code is probably being moved over at the same time. Elsewhere, Center becomes CenterMiddle, Left becomes LeftMiddle, Bottom becomes CenterBottom, the centred alignment becomes 中央揃え, and a Normal function point becomes ConnectPoint. Applying the same scheme here gives LeftCenter → LeftMiddle, RightCenter → RightMiddle, Rightside → 右揃え and Leftside → 左揃え. The one mapping that needs thought is Anchor → ConnectPoint. This file used Anchor where the Japanese drawing code used Normal, and both are now ConnectPoint. The points exist so tubing lines can attach at the unit pin, so ConnectPoint fits that purpose. Even so, I should check the library to confirm the new member does the job Anchor did here and is not just a close relative.

I could avoid touching call sites by adding a small module of aliases, or by casting the old numeric values. I'm rejecting both. Aliases would keep two vocabularies alive and hide the real names from anyone reading this code next to the files already converted. Numeric casts assume the underlying values survived the renaming, and I have no reason to trust that. A straight rename to the library's own members keeps this file consistent with the rest of the project.

The subtle part is the Select Case blocks. Assignments and Case labels must be renamed together. If I renamed the horizontal-branch assignment to LeftMiddle but left a Case LeftCenter somewhere, that would at best fail to compile. Worse, if an old name still existed as a separate member, a horizontal comment could quietly stop matching. The gas/liquid comment then would not be moved to LeftBottom, and gasPinY would not get the half-font-height offset. So every Case that lists LeftCenter alongside LeftBottom, and the one that handles LeftCenter alone, has to become LeftMiddle. The RightTop branches that set 右揃え on gas and liquid comments should stay right-aligned. Nothing else around these lines changes: the ±5 X offsets, the font settings and the DarkGreen debug colour all stay as they are. The misspelled TextHAligin property is the library's own name, so I leave it alone.

After this file, I should search the rest of the project for any remaining Anchor, LeftCenter, RightCenter, Rightside or Leftside references. The files converted alongside this one show the renaming is broad, and a single straggler would break the build.

Testing should confirm that the project compiles and that the output is unchanged. For a twin outdoor-unit division, the indoor shape should carry exactly two connection points at ±10 from the pin, and every other unit exactly one at the pin. The header-joint and branch debug labels should anchor at their left middle and the size labels at their right middle. For a horizontal pipe, the gas and liquid comments should be anchored LeftBottom, as they are today. For a vertical pipe on the unitpoint1 side, the comment should be RightTop and right-aligned, and on the other side LeftTop and left-aligned.